Logging in to an HSU whose product id ends in .3 does not open the HSU (CPE) view the way other HSUs do. The maker's other HSU product ids have the same problem, because detection gives them their own project types that the rest of the application does not treat as CPE. These units should log in and reach the HSU data layer. GSS units should also get through detection and reach the link.

In the project type enum, TypeCPE_SLAVE and TypeCPEt follow _2K = Type2K without explicit values, so each gets its own number right after Type2K. Detection names these HSUs apart by those members, and code that checks for eCpe (or its aliases Cpe, CPE, TypeCPE) probably never matches them. So a unit with a .3 product id ends up in no CPE path. The cause is in the enum values, not in the detection logic.

I could add TypeCPE_SLAVE and TypeCPEt next to eCpe in every switch and comparison, but I would have to find each one, and any I miss stays broken. It is simpler to make both members aliases of eCpe, as the enum already does for Cpe, CPE and TypeCPE. Detection keeps its names, and everything downstream sees plain CPE. Taking those two members out of the sequence would shift MANAGER and everything after it down by two. Those values may be stored or compared as numbers, so I pin MANAGER to Type2K + 3, which is the value it already has. That leaves every later member where it was.

One risk: a switch that already lists both eCpe and one of these members now has a duplicate case label and will fail to compile. I need to search for those. Also, ToString on an aliased value returns one of its names, and which one is not defined, so any code that persists or compares the names needs a look. Separately, the detection-device switch gets a case for Gss. Tests should log in against the SNMP stub for each product kind. An HSU embedded-antenna unit must reach CpeDataLayer, a GSS must reach Link, and the sector, ISU and GSU units must still reach their data layers.